On the search page, loading more actors, playlists or movie results goes through the loading dialog. When that dialog finishes successfully, nothing happens: the request result is never parsed and the list does not grow. This is probably because the dialog now reports success as Yes, while the search callbacks still wait for OK. Search results should appear again after a successful load. Any failed or cancelled load should leave the page counter able to retry the same page.

In SearchViewModel, three callbacks are passed to _dialog.ShowDialog with PrismManager.LoadingView: the Actor branch, the playlist branch, and the MTDetailModel load further down. Each one only reads the "request" parameter and runs IFHandle.Analyze when result.Result == ButtonResult.OK. The other view models that open LoadingView, AskAboutView, LoginView and DetailDownloadView are all moving to test ButtonResult.Yes, which suggests those dialogs close with Yes on success. If so, the OK check here never matches, and a successful search load drops its response silently. I could accept both OK and Yes, but that would blur the convention the rest of the app is settling on. Matching Yes exactly keeps every caller reading the dialog the same way.

The Actor branch raises the page index before the request, and its comment says every failure path lowers it again. "Dialog not OK" becomes "dialog not Yes", so that comment has to change with the condition. With the new check, an OK result counts as a failure and rolls the page back, which is what the comment promises. I also want to confirm that LoadingView itself closes with Yes on success, and that any remaining OK checks against it elsewhere get the same change. A test should cover three cases. A Yes close parses and appends actors, playlists or movies. A Cancel close appends nothing. For the Actor branch, a failed result should leave the page index where it was before the attempt.